During import, a range of samples is skipped as "already present" whenever the database holds as many original rows in that time span as there are samples. If the existing rows sit at different times than the incoming samples, new data is silently dropped with only a log entry. A range should be skipped only when every sample's time is actually present.

The current check counts original rows for the data set between the start and end times of the sample range. If that count equals count + 1, it treats the whole range as already imported and only logs it. That is only a count. The span can hold the right number of rows at timestamps that don't match the incoming samples, for example after earlier gaps or different sampling times. In that case real new samples are never written.

I'll keep the cheap span count as the first filter. Only when it matches will I confirm each sample with a per-time CountOriginal lookup using the range's transaction and data set ID. I'll stop at the first miss so partially overlapping ranges still go through normal insertion. The per-sample queries cost more, but they run only when the count already matches. I should check that the single-time CountOriginal overload exists and matches on exact time. A test should cover a span whose row count matches but with one timestamp shifted, and expect that sample to be imported. It should also confirm that an exact duplicate range is still skipped.